On Android, the shared code cannot get at the platform services. Asking the dependency service for the sound player, timer, audio player, SQLite path helper, localization, analytics logger and the rest returns nothing, so the metronome cannot play or schedule ticks. The sound player also still refers to the old sound-name constants, which no longer match the sound keys the shared code now uses. The sound player should resolve through the dependency service, and it should load the right sample for every sound key the shared code can ask for, so each selectable sound actually plays.

Right now the Android sound player is a plain class in Welrazo.Droid.PlatformSpecific. Nothing on its assembly registers it with Xamarin.Forms, so a DependencyService lookup for it finds no implementation. The same is true of the other platform classes: SafeAreaInsetsProvider, SQLiteRetriever, Timer, AudioPlayer, PracticeReminder, ForegroundMetronomeService, SoundAssetsProvider, HostProcessManager, SystemLocalization, SoundStreamManager, AnalyticsEventLogger and RestAdDisplayer. The new file-picker classes need registering as well. The simplest fix the framework offers is an assembly-level Xamarin.Forms.Dependency attribute in each implementing file, pointing at the implementing type. I prefer that to registering everything by hand in the activity's startup code, because each registration then sits next to the class it registers and can't drift out of sync with it.

The sound player's loading method switches on a sound key and calls _soundPool.Load with the matching raw resource, then stores the returned id in _loadedSounds under the metronome sound. The existing comment in that method already states the risk. A key with no matching case never gets an entry, and a later Play for it throws KeyNotFoundException. Today every case label comes from Constants.SoundsNamesConstants. The shared code now names its sounds through MetronomeSoundKeys in Welrazo.Helpers, so I add that using directive and rewrite every label against it.

Most labels map one to one: BassDrum01, Beep, Cowbell01 to 04, Maracas, the sticks, the woodblocks and so on. A few have new names, and I have to keep each one on the sample it loaded before. Click05 and Click07 become AccentOld and AccentOldQuiet. Click06 and Click08 become HelperOld and HelperOldQuiet. Cowbell05 and Cowbell06 become CowbellOld and CowbellOldQuiet. The three snare rim entries become RimClick01, RimClick02 and RimShot, Snare_drum becomes SnareHit, and the HiHat entries become Hihat01 to 03 and HihatOpen. Every resource argument stays as it is, including the cases that pass numeric raw ids such as 2131558400. Those numbers still have to match this build's generated resource table. I am not touching them here, but they are worth a separate look.

For the edge cases, the switch only compiles if every MetronomeSoundKeys member it uses is a constant and no two share a value, so the compiler catches duplicates. It won't catch a key that exists in the shared set but has no case here. I still need to go through MetronomeSoundKeys member by member and confirm each one is covered. The key values also probably have to equal whatever the app has already stored for a user's chosen sound. If they differ, a saved choice would fall through the switch and fail at Play.

The other platform code has to compile against the shared project as it now stands. SoundStreamManager compares against SoundStreamPcmMode.Pcm16bit where it used DataWrite. Its cleanup also drains _tickDelays with TryDequeue in a loop, because ConcurrentQueue has no Clear on netstandard2.0. Any other reference to the old constants elsewhere in the Android project probably needs the same rename, and I'll search for them.

A test should resolve each registered interface through DependencyService on Android and assert that the result is not null. A second test should iterate over every MetronomeSoundKeys value, load it through the sound player, play it without a KeyNotFoundException, and confirm the renamed keys (AccentOld, HelperOldQuiet, CowbellOld and the rim and snare entries) load the same samples as before.